The BP indicator stores the UI camera's viewport corners under the names topLeft and bottomRight, but the values it stores are really the bottom-left and top-right corners. The on-screen clamping works, but the names mislead anyone reading or changing the edge-clamping code. They could be tempted to "fix" the bounds and break it. The names should match what the values are, with no change in behaviour.

In Start, the first field is filled from uiCamera.ViewportToWorldPoint(Vector3.zero) and the second from ViewportToWorldPoint(Vector3.one). Unity's viewport origin is the bottom-left, so these are the bottom-left and top-right corners. LateUpdate clamps uiVector.x and uiVector.y between the first point plus bpBounds.extents and the second point minus the extents. Min and max are therefore already the right way round, and the label stays fully inside the view. The only fault is that the fields are called topLeft and bottomRight. Read literally, "topLeft.y + extents" as a lower bound looks inverted, which invites a wrong correction.

I could instead make the stored points fit the names by sampling (0,1) and (1,0). That would make the y minimum greater than the maximum, and Mathf.Clamp would pin the label wrongly. Renaming the fields to bottomLeft and topRight keeps every computed value the same and makes the clamp read naturally. The fields are private, so probably only this class uses them, but a compile check confirms that. No behaviour changes. A useful test moves the target off each screen edge and checks that the label's bounds stay within the viewport on all four sides.